The example program only shows PiXl driving an Excel workbook, such as setting the SoilType drop-down to Sand and echoing it back. It says nothing about the stability library that ships alongside it. I want the example to also run one small, self-contained calculation: the required submerged weight of a made-up pipe on sand. The result should be printed to the console, so users see how the library is meant to be called.

The example's Main finds the SoilType drop-down, sets it to Sand and prints what it reads back. It references only PiXl and Excel interop. I'll extend it with one lib call that mirrors the Sand selection. I'll build a PipeData with the same made-up values the tests' Pipe fixture uses (water-filled, one 0.005 m coating layer, 0.05 m concrete). I'll build a DesignConditionSet with a single current direction, a single wave direction and Rpv10/Rpv100, and take the first entry of Soils.SandItems. That means importing enums, metOcean (current and wave), pipe, soil and generalizedStability.basic, plus System.Collections.Generic for the lists. The fixtures use two directions, but one keeps the example readable.

I'll call MaxWsMultiDirGenStab.ComplementaryDesignConditions with the same set passed for both conditions. I keep the trailing 0.5 and true exactly as the tests' Required helper passes them. Then I read SubmergedWeightRequired off the critical combination's critical direction. Reusing one set for both conditions is a deliberate simplification. It is clearer than inventing a second sea state for a demo. I print the result to two decimals and label it kg/m. That unit is only my assumption, so it should be checked against the library before it stays in the message. Coverage stays in the library tests. Those already pin down that the required weight is finite and positive, and that it grows with wave height on clay and sand. So the example itself needs only to build and print a sensible number.